The literal editor's layout code is hard to read. It picks its tooltip text with a bare index 0 into UIData.ToolTips. It also keeps a measured pixel width in a variable named as if it were a line count. Readers should see which tooltip is meant and what each value holds, with behaviour unchanged.

At the end of layout, the control calls SetMemberToolTips with entry 0 of UIData.ToolTips. That only works if the reader already knows slot 0 belongs to literals. I want the index to read as (int)ToolTipHelp.Literal. I still need to check that this member exists on the ToolTipHelp enum and that its value is 0. Otherwise the control would quietly pick up another tooltip.

In LayoutTextBox, each split line is measured with graphics.MeasureString, and its pixel width is stored in extraLines. The code then adds extraLines / fixedWidth rows. The name suggests the value is already a row count, which invites someone to "fix" the division. Renaming it to lineWidth makes the integer division by fixedWidth plainly a width-to-rows conversion, and it matches the existing comment about a 400-pixel line adding 2 rows.

This is a rename-only cleanup, like the variable renames elsewhere in the UI code. The arithmetic, the fixedWidth bound and the rest of the flow stay as they are. A check should confirm that the literal control shows the same tooltip as before and that multi-line text still wraps to the same height.